The weapon and projectile scripts collect compiler warnings and small clutter. There are locals that are computed and never read, a needless cast around a spawned ricochet fragment, and a stray double semicolon. The code should compile without these warnings and read cleanly, with no change in gameplay behaviour.

In Projectile, each ricochet fragment is spawned by instantiating Richochette, casting the result with `as Transform`, and then calling GetComponent<Projectile>(). Whether that cast does anything depends on how Richochette is declared, which I still need to check. If it is typed as Transform, the generic Instantiate already returns a Transform and the cast is redundant. Dropping it leaves the same GetComponent lookup and the same setTrajectory call with the jittered reverse trajectory. Separately, in the particle teardown, `t.time = 1;;` has a stray empty statement, and I can simply delete it.

The related cleanup lives in other scripts and follows the same pattern: unused locals that the compiler flags. Examples are the eulerAngles computations in WeaponSwitcher, Gun and BeeGuidance, the duplicate rightAxis in WeaponBase, and ProjectileDamage, Inaccuracy, direction1 and o in Gun.Attack. Each of these is dead, so removing them should not change behaviour. The risk is accidentally removing something that is read later. I need to confirm each one has no later use, and a build with no new warnings plus unchanged ricochet behaviour in play is enough to check this.